The parameter properties on our driver activity classes (Target, Index, Depth, Speed and their counterparts in the sibling activities) store their temporary lookup result in a variable called `local`. The name is meaningless and reads like a placeholder. We want every activity property getter to use a clear, uniform name, with no change in behaviour, so the code is easier to read and review.

Each getter declares a typed variable named `local` (IModuleReference, int, Quantity or bool, depending on the property). It calls base.TryGetValue with the key string, returns the variable on success, and otherwise returns null or an empty nullable. The setter writes base["Key"] from the implicit `value`. I'm renaming the getter variable to `value` so both accessors use the same word for the stored parameter. The getter has no implicit `value` parameter, so the name cannot clash.

I could instead switch to inline `out var`, or fold the repeated pattern into a generic helper. Either would touch control flow or signatures across many classes. A plain rename keeps this strictly behaviour-neutral and easy to check. The declared types, key strings, fallback returns and setters all stay the same. The same pattern runs through the other activity classes in this namespace, so I apply the rename to all of them for consistency. There is no new edge case. Existing tests should still pass: a set value round-trips through the getter, and a missing key yields null.